The script compilation build program has redundant casts and conversions. Strings are cast to NPath explicitly where the return or parameter type already accepts them, and an array gets an extra ToArray() copy. The code should be cleaned up so that it is easier to read, with no change in behaviour.

ExecutableFrom is an expression-bodied member returning NPath, and it wraps its interpolated string in an explicit (NPath) cast. SetupInvocation casts configurationData.EditorContentsPath to NPath before passing it to ExecutableFrom, whose parameter is already NPath. Both casts are probably redundant because NPath has an implicit conversion from string. The same pattern shows up in the package path resolver, which returns a cast interpolated string. The codegen setup also calls ToArray() on AllAssemblies, which is likely already an array, so that call only makes a copy.

I am removing these casts and the extra copy. The netCoreRun line keeps its (NPath) cast because it uses var, and without the cast it would become a string. I still need to confirm that AllAssemblies is typed as DotNetAssembly[], or the assignment won't compile. Nothing should behave differently, so no new test is needed beyond the existing build compiling and producing the same ILPostProcessorRunner invocation.